The MIME reading code uses vague local variable names, so its line-reading loops are harder to follow than they need to be. A line just read from a stream is called `val`, and the counter of body lines read is called `num`. Readers of these loops should be able to see at a glance what each variable holds. This is meant as a pure readability cleanup, with no change in behaviour.

In `LoadHeader`, the string that receives each `sr.ReadLine()` result is called `val`. The loop appends it with a CRLF and stops at the first empty line or at end of file. In the body search further down, the loop counter that caps the reads at `mimePart.BodyLineCount` is called `num`, even though the line variable beside it is already named `line`. I want to rename `val` to `line` and `num` to `linesRead`, so the names match what the comments describe. The rename is local. Each name is declared inside its own method and does not clash with anything else in scope, so nothing outside these methods depends on it. The conditions stay exactly as they are: the `!= ""` and `!= null` checks, the post-increment `linesRead++ < mimePart.BodyLineCount`, and the trailing `"\r\n"` append. Behaviour is therefore identical.

The same header loop also appears in the file that reads a whole message, and that file has a `toStreamVal` string in its write path. I am renaming those too, to `line` and `text`, so the naming stays consistent across the MIME classes. No new tests are needed beyond the existing ones. If anything is checked, it should be that header text still ends with the blank-line CRLF and that the body search still stops after `BodyLineCount` lines.